In the case-picking code, the randomly chosen home's inhabitant is held in a one-letter variable, f, next to another one-letter variable, c, for the case. Readers can't tell at a glance what it is. Give it a clear name so the burglary case setup reads plainly. Behaviour must not change.

When the code picks a home, it destructures a random entry of homes into home and f. It then uses f.humanID for the case's HumanId and Surname(f) for the burglary Ref. The tuple pairs an address with one of its inhabitants, so f is the resident. The letter gives no hint of that, and it sits awkwardly beside c. I'll rename it to resident. I'm choosing that over something like human or person because it says how the person relates to the home. It also matches the local names being tidied elsewhere, such as addr, captainEntry and victimIds.

This is a pure rename inside one method, so nothing else in the file should need to change. I still need to check that no other reference to f sits further down in the non-burglary branch and that no other local is already named resident. There is no behaviour to test beyond confirming that the build passes and that the existing case generation behaves the same.